Two things go wrong today. Reading the mode field from a stream line fails: the mode is two hex digits at the end of the line, not an eight-digit float. Also, if a discovery manager throws during a search, the communicator never returns to Offline, so no new search can start until the app restarts. Both should work, with tests that cover them.

In `ParseStreamData`, every offset is handled as eight hex digits making up a float, starting at character 2 plus the offset. The mode sits at index 18 of a 20-character line, so reading eight characters there cannot work. It probably throws instead of returning the mode number. The parser needs a separate path for `SENSORDATAOFFSET.MMODE` that reads two hex digits. In `DiscoverAsync`, the manager loop awaits each `DiscoverInstancesAsync` and only sets `Status = DeviceStatus.Offline` after the loop ends. An exception skips that step, and since a search only starts from Offline, the communicator stays stuck. Moving the reset into a `finally` is simpler than catching and swallowing the error, and it still lets the exception reach the caller.

In the existing Ex reading test, I extend the check: the trimmed stream line, read with the mode offset, must give back `exMode`. For discovery, I write a small `IDiscoveryManager` whose `DiscoverInstancesAsync` throws `InvalidOperationException`. The test must confirm that the exception reaches the caller and that `Status` ends up Offline afterwards.